Several methods in the Outlook services code assign a computed value to a local variable and then return that variable on the very next line. This happens in the store enumeration, today's-calendar enumeration and the contact-folder check. The extra locals add noise without helping readability. These methods should return the value directly, with behaviour and exception handling left exactly as they are.

Right now the store enumeration methods take an RDOStore from storeCache via ElementAt(currentStoreIndex++), build a local OutlookStore with GetOutlookStore, and return it. The two calendar methods index todaysCalendar with currentTodaysCalendarIndex++, cast to RDOAppointmentItem, build a local via Tools.CreateCalendarItem, and return it. The contact-folder check sets a bool from table.RowCount != 0 and returns that. None of these locals is inspected, logged or changed before being returned, so each pair collapses into a single return of the expression. Evaluation order stays the same: the index increments and the factory calls run just as before, inside the same try blocks, so the catch(Exception exc) handlers still see the same failures.

I'm keeping this to a plain inline refactor. I won't restructure the enumeration pattern or merge the duplicated methods, since that would widen the scope and risk changing behaviour. The comment about RowCount being read after Restrict still sits directly above the return it describes. No other files need to change. Existing tests should keep passing as they are. At most I'd want one to confirm that successive calls still advance through stores and calendar items in order, and that the contact check returns false when the restricted table has zero rows.